The enumerable form of EnumMarkers for text stream markers keeps a single native marker enumeration that it creates when the method is called, and it shares that one enumeration across every iteration. If a caller enumerates the result twice, or never enumerates it, the marker list is wrong or the COM object is left unreleased. Each pass over the result should produce a fresh, complete set of markers. Bad arguments must still throw right at the call.

Right now the method calls EnumMarkersCore eagerly, so argument validation and the native call happen at invocation. It then passes the resulting IVsEnumStreamMarkers into EnumMarkers_Enumerable_Coroutine, a deferred iterator. Each foreach over the returned IEnumerable reuses that same native enumerator. The first pass probably consumes it and later passes see nothing or stale state. If nobody enumerates at all, the RCW just waits for finalization.

I want to keep the eager EnumMarkersCore call so bad arguments still throw at the call site. Its enumerator is now unused, so I release it straight away with Marshal.ReleaseComObject, guarded by IsComObject because a managed implementation could be returned. I then return a new iterator method. Its body calls EnumMarkersCore again on the first MoveNext of each new enumerator, and it delegates to the existing coroutine. That gives each pass its own native enumeration. It costs one extra native call per use, which I accept. The alternative is caching the markers into a list, but that would freeze results taken before the buffer changes. I also need to look at whether the coroutine itself releases the enumerator it receives. If it doesn't, the per-pass enumerators still leak until finalization. Tests should pin down that enumerating twice gives equal results, that invalid arguments throw without any enumeration, and that markers added between passes show up.